MapNode's public API has awkward names: the method for fetching a prerequisite level's data is misspelled "Preqrequisite", and the state property is called Node_State, which doesn't fit C# naming. Give them correctly spelled, idiomatic names so callers read cleanly.

MapNode exposes PreqrequisiteLevelData(int index), which looks up the parent MapPage's package and returns the level data for levelPrerequisites[index]. It also exposes a Node_State property wrapping nodeState. Neither behaves wrongly. The problem is that the misspelling and the underscore-style property name make the API harder to discover and inconsistent with the usual PascalCase convention. I'll rename the method to PrerequisiteLevelData and the property to State, leaving their bodies untouched. Inside the prerequisite loop that computes nodeState (Gated or Available), the null check and the SaveData.GetScore call both go through the renamed method.

Because these members are public and MapNode is abstract, subclasses and other scripts probably call them. Every external reference to Node_State and to the old method name needs updating across the project, or compilation breaks. One concern is that State might clash with a member of a subclass or a local identifier, so I should check that. There's no behavioural change to test beyond the project compiling and node states still resolving as before.